The method that evaluates a wrapper formula into property value data still calls the factory with a `canDeserialize` argument. The factory's `CreatePropertyValueData` now takes a proxy-usage flag instead, so this call no longer matches it. The call site should build property value data that goes through the value proxy, as it always intended.

Today the method casts the result of `WrapperFormula.Evaluate` on the property's `IContractProperty` wrapper to a `PropertyValueProxy`. It then calls `Registry.Factory.CreatePropertyValueData` with that proxy, `canDeserialize: true`, the proxy's `Hash` and its `GetSignature()`. The factory's parameter is now called `needUseProxy`, so the named argument `canDeserialize` no longer binds. The intent here is plainly to wrap an existing proxy, so passing `needUseProxy: true` keeps the meaning.

I'll keep named arguments rather than switching to positional ones. The name makes the intent readable and guards against reordering. Hash and signature stay as they are. The cast comment still holds, because the cast can still throw `InvalidCastException`. Other callers of `CreatePropertyValueData` probably need the same rename, and that still needs a look. Elsewhere a `using` for `Welletec.Polynom.Engine.Common.Interfaces` is being added, probably for the factory interface. A test should check that evaluating a formula yields data backed by the proxy, carrying the proxy's hash and signature.